The ads manager class uses members it never declares, such as its static instance used in Awake, the channel and ad clients, the reward-video callbacks and the timing fields. So the project does not compile. Ads should also start loading as soon as the manager starts.

EvneTixManager is a partial MonoBehaviour. Its Awake already checks and assigns instance, and other parts of the class probably read and write a ChannelClient, banner, interstitial, reward and full-screen video clients, success and failure callbacks for reward videos, last-shown times for the interstitial, reward and full-screen video ads, a running time, and flags for the 5, 10, 20, 30 and 60 minute marks. None of these are declared anywhere, so the compiler rejects every use. I will declare them in this part, next to Awake. I will use the names and types the existing code already expects, and keep instance public and static because Awake and probably other callers use it as a singleton.

I also need a Start that kicks off the ad loading coroutine. Without it nothing triggers loading. LoadAds probably already lives in another part of the class, but I still need to confirm it returns an IEnumerator. Several other classes have the same gap: ChannelClient's constructor, event fields on listeners, and fields on projectiles and UI buttons. I will fill those in the same way, so the whole project builds. The test to run is a clean compile. After that, starting a scene should call LoadAds once, and Awake should keep a single instance.